When one load request asks for two assets that come from the same asset bundle, both should end up loaded and retrievable by their paths. A regression test is wanted that pins this down, so that batched requests against a shared bundle cannot quietly lose one of the assets.

The existing test loads single assets such as "Texture/Illustration/illust_02" and checks the returned Texture2D's name. It also checks that the log never mentions "unity3d". Nothing covers a batch in which two paths resolve to the same bundle. That case probably stresses how ABAssetModel groups or de-duplicates bundle loads per task. If it mishandles shared bundles, only the first asset might be registered while the completion callback still fires. I add the case to the end of the existing test rather than writing a new fixture, because the bundle setup there is already in place.

The test builds a fresh ABAssetModel and a Listener whose onLoadComplete sets a flag. It then calls InceptTask with both illustration paths and drives the loop with RunUntil until the flag is set, failing with a message if it never completes. It must then assert that GetAsset returns the right name for each path. Checking completion alone is not enough, because the callback firing does not show that both assets were loaded. The only extra thing needed is an import of System.Collections.Generic for List.